The XML formatting code in Certes.Diagnostics uses throwaway local names that say nothing. The exception handler's tag-building routine keeps each formatted element name in a variable called `temp`. The event formatter calls its copied options `o`. The data formatter uses `k` for dictionary keys and `c` for the type formatter array. A reader has to trace every use to work out what these hold. I want these locals renamed so each name says what it holds. The generated XML, the locking and all other behaviour must stay exactly the same. This is a pure readability cleanup.

In the exception handler, the tag builder first copies `xmlFormatOptions` inside the lock to avoid a deadlock. It then reuses one string local, `temp`, five times. Each time it takes the result of `GetFormattedElementName` for a different element: the exception list, the exception, the logger, the message and the stack trace. From that value it builds start, end and sometimes empty tags. The name `temp` hides the fact that each value is always a formatted tag name. Renaming it to `tagName` makes every concatenation read as what it is.

I am keeping the single reused local rather than giving each element its own variable. One variable per element would add five declarations and make the block longer, and a more careful restructure is not needed. Reassigning `tagName` keeps the shape of the routine as it is and keeps the review small. The odd whitespace, the trailing spaces and the mix of tabs and spaces stay as they are, so the change stays a rename only. Every string that comes out must be the same as before. That includes `exceptionStartTag` and `loggerStartTag`, which are deliberately left without their closing `>`.

The same problem appears in the sibling formatters, so I am fixing them together to keep naming consistent across the XML output code. In the event formatter, `o` becomes `options`. In `XMLDataFormatter`, the dictionary loop's `k` becomes `key`, and the copy routine's `c` becomes `typeFormatters`. The loop bounds, the indexing and the `Copy()` calls do not change, and the lookup `dictionary[key]` keeps the key enumeration order. One thing needs a check: each new name must not shadow or clash with a field or another local in the same scope. `options`, `key` and `typeFormatters` in particular need a look.

No new behaviour needs testing. What I would pin down is that the XML produced for exceptions, events and dictionaries stays byte-for-byte the same, for both default and customized format options. Existing output-comparison tests should cover this, and a build must succeed.